On the 居宅介護支援 add/deduct settings form, the 居宅 and 予防 buttons act as plain push buttons and do not stay selected. They should work as toggles, so users can see which of the two is active and switch between them.

In the designer initialization for f実績管理_居宅介護支援_加減算設定, btn居宅 and btn予防 get their size, tab order and caption through _My文字列. Nothing sets _Myボタンタイプ, so they probably fall back to the control's default type, which behaves as a momentary click. The form needs them to hold a pressed or unpressed state, because they pick between the 居宅 and 予防 categories.

The custom button class already has a type enum, and TelmeVik.en.ButtonType.トグル_ボタン動作 gives toggle behaviour. Setting that property on both buttons is simpler than writing state tracking and repaint logic in the form. The handlers that respond to these buttons still need a look. They may have to read the toggled state, and may have to release one button when the other is pressed if the two are meant to be exclusive. A test should click each button and check that it stays depressed, and check how the other button behaves at the same time.